The backup-folders settings screen only lists albums that already have a saved sync folder, so on a fresh install or after new albums appear on the device, most device albums are missing and cannot be turned on. The camera album is also found by comparing its name with a device-specific name, which fails on some devices and wrongly reports the setup as broken. I want every album on the device listed with its item count. Albums without saved settings should default to backing up photos and videos to the Outbox, unsorted. The camera album should be recognised by its type.

Today `Init` gets albums from `App.UserManager.GetAllAlbums(ListMode.Folders)`. It finds the camera album with `App.CameraService.GetDeviceAlbumName(x.Name).Equals(x.Name)`, and that check is used twice: once in the error condition and once to pick the album when sync mode is on. `SyncFolders` is then set straight from `App.Database.GetSyncFolders()`, so the screen shows only what was saved before. The outbox and camera-roll fix-ups after that read `SyncFolderType.CameraRoll` and rename the camera folder. That logic is specific to iOS.

I plan to read albums from `App.MediaReader.GetAlbumsList(true)`. The camera album becomes the one whose `AlbumType` is `AlbumTypeEnum.AllPhotos`, so no name matching is needed. I then build the displayed list from the albums, not from the database. Each album reuses the saved `SyncFolder` whose `LocalId` equals the album `Id`, or gets a fresh one from a small `Album.ToSyncFolder()` helper. The fresh one has photos and videos on, destination `CommonStrings.folder_outbox` and organisation `None`. Either way its `Count` is copied from the album. I could instead insert the missing folders into the database up front. But that would make a visit to this screen write settings the user never chose, so I keep the defaults in memory. I wrap the outbox and camera-roll block in `#if IOS` so other platforms skip it.

Some edge cases need care. A saved folder whose album is gone drops out of the list. The `ALL_PHOTOS_ALBUM` row is still read before the mapping, but it only stays in the list if some album carries that id, so that still needs a look. The mapping calls `syncfolders.FirstOrDefault` without a null guard, and the earlier error check only covers null when sync mode is on. I must confirm that `GetSyncFolders` and `GetAlbumsList` never return null when sync mode is off. A test should pin down five things: one entry per album, saved settings kept, the defaults for new albums, counts taken from the albums, and camera detection by `AllPhotos`.